The networking layer that game objects use for RPCs, server time, message info and net view IDs is to be known by a new name across the codebase. Game code such as the player class, towers, AI, flags and respawn points still refers to the old Ixvotra-prefixed types: the network class, the message enum and the net view type. Every such reference needs to use the new name, so the project compiles against the renamed layer. Behaviour must stay exactly the same, including message dispatch, argument checks, cooldowns and timing.

The player class leans on the networking layer in many places. It sends client requests to the server for the cemetery, teleports, active item use and flag drops. It broadcasts server-side events such as moving a player, resurrecting at a position, item pick-ups and teleport confirmation. It reads the static timing fields m_ServerTime, m_LastRealtime and m_LastDeltaTime, and it overrides ApplyMessage, which takes a MessageInfo parameter and casts the byte command id to the message enum before switching on it. All of these go through the Ixvotra-prefixed names. The layer is being renamed to Unny, so each of these references has to move to the new name or the file will not build.

I am treating this as a pure rename. The enum members stay as they are: ServerMovePlayer, ServerPickUpItem, ClientAskedForCemetery and the rest. Only the type qualifier changes. The static fields keep their names under the new class, and MessageInfo stays a nested type with the same m_DataSize member. A type alias or a thin wrapper class with the old name would keep the old spelling alive and split the codebase across two names. Renaming in place keeps a single name.

The ApplyMessage override has to match the base signature exactly. If GameMobBase switches to UnnyNet.MessageInfo and this file does not, the override breaks. The same holds for the other subclasses: TowerSpell, ArenaBaseTower, GameAIBase, and the MessageWasReceived overrides in ArenaFlag and MobsRespawnBase. They all change together. GameAIBase also casts to the net view type, so that type probably becomes UnnyNetView. I also want to rename the "#region IxvotraNet" label, so that searching the code for the old name finds nothing. I still need to check that every other consumer in the project is updated. In MobsRespawnBase an unused using directive can be dropped while I am there.

The dispatch logic must not change at all. Each case that takes arguments still checks info.m_DataSize and the runtime types of the arguments. ServerPickUpItem still accepts either the 2-argument form or the 4-argument form. The resurrect message still sends the server time together with the position, and the handler uses only the position. The spell-error throttle still compares m_LastRealtime against the static m_LastMessageTime using MessagesCooldown. Keeping every name other than the prefix as it is means the numeric message ids and the wire format stay the same. This matters because clients and the server must agree on the byte values.

One risk is that a string literal or a serialized asset still refers to the old type name, for example through reflection, a prefab component reference, or a Unity script GUID if the file itself is renamed. That is outside this file, but it still needs a look. In this file, only the error logs use message names as strings, and they print enum member names, which do not change.

For testing, compiling the whole project is the main check. Beyond that, a round trip should confirm that behaviour is the same. Send ServerPickUpItem with 2 arguments and with 4, and confirm both reach the right handler. Send a mismatched argument count and confirm the error is logged. Check that the spell-error cooldown still suppresses repeats inside the cooldown window. Check that teleport still carries the destination and that resurrect still carries the server time and the position.